The master XML builder gets flight durations wrong in small but visible ways. Some itineraries show a travel time one minute short. Durations with single-digit minutes compare wrongly: 1h05m is stored so that it ranks above 1h10m, which breaks duration-based ordering and filtering. When building the XML fails partway, the output file can stay open and locked until the process recycles. The cabin code passed in during setup is silently dropped. Durations should be exact and compare correctly, failures should release the file, and the cabin code should be kept. The sibling master-XML builders need the same behaviour.

In `getMasterAirDetails`, depart and return travel minutes are turned into an hours part and a minutes part. The code divides by 60.0 as a double, truncates to get hours, then runs the double through `ToString()` and `decimal.Parse`, subtracts the hours and multiplies by 60. The parsed decimal carries only the rounded digits of a repeating fraction, so the product can land just below the true whole minute. `Math.Floor` then drops a minute. The input is always a whole number of minutes, so the correct minute value is the nearest integer, and `Math.Round` recovers it. Because the true value is always a whole number below 60, rounding cannot push it to 60. Banker's rounding does not matter here, since the value never sits near a .5 boundary.

The second problem is how `depTime` and `retTime` are built. They concatenate hours, ".", and the minutes, then convert to decimal. With minutes of 5 that gives 1.5, which sorts above 1.10 (1h10m), so anything comparing these values gets the order wrong. Formatting the minutes with "00" gives 1.05, which keeps the decimal's order consistent with real duration and costs almost nothing. Storing total minutes instead would be cleaner, but that would change the meaning of these values for every consumer. I would rather keep the existing encoding and just make it order correctly.

The `XmlTextWriter` is declared inside the try block. If anything throws after it opens, the catch only logs the error, clears `momondoFinalMaster` and returns false, and the file handle is never released. A `using` block would mean reshaping a very long method. Instead I will declare the writer as null before the try and close it in the catch when it is non-null. Separately, the setup method contains `cabinCode = cabinCode;`. The parameter shadows the field, so the field never gets the value. Writing `this.cabinCode` fixes that.

The same Floor and formatting pattern is repeated in the sibling classes (JetRadar, Meta and the base TP_MasterXmlFunction), including the "h m" duration strings and the layover minutes. Those need the same treatment so all feeds agree. Tests should cover:
- a duration with single-digit minutes, checking both the exact minute count and that its encoded value sorts below a longer duration within the same hour;
- a duration that hits the precision edge, to confirm no minute is lost;
- a forced exception after the writer opens, checking that the file can be reopened afterwards;
- a configured cabin code, checking that it is actually stored.